Stage.Find resolves a path such as Panel3PropsParent/2 to the first child with that name. When a hidden and a shown child share a name, it can return the hidden one. The dressup tests then inspect the wrong object. A path lookup should prefer the child the player can actually see.

Find starts from a field of the scene's script or a root object found by name. For each later path part it takes the first child whose name matches. In a scene like Dressup, the props parent probably keeps several children under the same name, with some inactive and some active. Probably the hidden reward variants or pooled copies share a name with the visible item. Taking the first match by sibling order can give back an inactive object, so asserts on position, size or drag behaviour test the wrong object.

I would keep sibling order but sort the matching candidates so active ones come first, using a stable order on !activeSelf. That way a lone hidden child is still found, and the old behaviour holds when no shown duplicate exists. I check activeSelf rather than activeInHierarchy, since the parent itself may be hidden while tests probe it. Scoring by other traits is not needed. The doc comment should state this rule. A test should cover a hidden child and a shown child with the same name.